The test suite is unreliable in two ways. Setting EditPoint.ServicePath saves user settings under Mono's per-user data folder, which every checkout on the machine shares, so runs leak state into each other and into the developer's real settings. Separately, the checkout test polls adams.Data and can proceed before the checkout has finished. Each test run should start from clean, private settings, and the checkout test should wait until the checkout is complete.

Today nothing redirects where user settings go. Under Mono they live under $XDG_DATA_HOME, or ~/.local/share when that is unset, so any test that sets ServicePath writes into a location shared by other checkouts and by earlier runs. I want to point XDG_DATA_HOME at a "usersettings" folder beside the test assembly and delete that folder first, so every run starts empty. This has to happen before any test touches settings, and the settings location is probably resolved once and then cached. A fixture constructor could run too late, so a module initializer is the right hook. The test project's framework may not define ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. The delete is wrapped in a catch because the folder is often absent.

In the checkout test, Until(() => adams.Data, d => d != null) returns as soon as Data is set. FinishCheckout sets Data before Loaded and CheckedOutBy and only then raises DataReady. The test then asserts stored.checkedOutBy and edits the data, so it can race the rest of the checkout. I subscribe a ManualResetEventSlim to DataReady before calling CheckOut, so the event cannot be missed, and assert that the wait succeeds within 20000 ms. That way a hang shows up as a clear failure. The test should confirm that checkedOutBy matches dan@example.com's account id once the checkout is ready.